When a bonus attribute is rolled, the list of lowest-share candidates that pass the roll also picks up higher-share entries listed after the current minimum. The fallback list of largest-share candidates is polluted the same way. Each list should hold only the entries tied at the true extreme, so the pick reflects the intended rarity.

Right now, for every bonus whose share `dropRateValue` passes `random <= dropRateValue`, the loop resets `listMinRateBonusDropWeight` only when a strictly smaller share appears, and then appends the bonus unconditionally. So any larger-share bonus that comes after the current minimum in the list stays in the "minimum" list. The max tracking has the same flaw: `listMaxRateBonusDropWeight` is cleared when a new maximum is found but appended to on every iteration. I'll guard each append so it happens only when the share equals the tracked extreme. Right after the extreme is reassigned the two floats are identical, so an exact equality check is reliable here and keeps genuine ties together. The result then no longer depends on list order.

There is also a first-hit issue. If `minRateValue` starts at a value that no share can beat, the first qualifying bonus would never set it, and the equality guard would then drop everything. So I'll also reset when `listMinRateBonusDropWeight.Count == 0`. The max side probably starts low enough that its existing clear condition fires on the first entry, but its initial value still needs a look. A test should use shares ordered with the smallest first, followed by larger ones. It should check that only the smallest, plus any exact ties, end up as candidates, and it should check the same for the maximum fallback.